The stereo mixing code for crossfades, solo sections, fade-out tails and the fading buffer is hard to read. Each left/right sample pair is copied into four loosely named temporaries (s1 to s4), sometimes wrapped in redundant parentheses and split across lines, before being summed back into the destination. The mono downmix loops also use meaningless names for the combined sample. I want these loops to say plainly what they do, accumulating source into destination and writing the mono value, without changing the audio output at all. That makes later maintenance and review of the mixer much easier.

Today every accumulation loop in the mixer does the same thing in a roundabout way. For a stereo frame it reads the destination left sample into s1, computes the source contribution into s2, does the same for the right channel into s3 and s4, then stores s2 + s1 and s4 + s3. That holds for the fade-in section, where the source is scaled by fadeVolume times fadeFactor, for the soloLength loop with a plain copy-add, for the fade-out tail that walks destinationRest and sourceRest as pointers, and for the loop that adds fadingBuffer into destination at mixingPosition. In the mono-downmix branches the combined value is called s2 in one place and s1 in the other, with no relation to the other s-variables.

Nothing here is functionally broken; the problem is readability. The names carry no meaning and the parentheses and line breaks hide that each block is a simple "destination += contribution". I plan to rewrite each pair as two compound assignments, one per channel, and to name the downmix value mono in both branches.

I need to make sure the result stays bit-for-bit identical. Floating-point addition is commutative, so destination + contribution equals contribution + destination exactly. The contribution expressions keep the same operand order, fadeVolume * sample * fadeFactor, so their rounding does not change. The fade-out tail keeps fadeVolume computed as fadingLength2 - n and fadeFactor as 1.0f / fadingLength2; I only remove the temporaries around them. The pointer increments and the ++writtenLength, ++readLength and ++mixingPosition steps stay where they are.

One subtle difference: the old code read all four samples before writing either channel, while the new code writes the left channel before reading the right. This only matters if the source and destination regions overlap so that the left destination slot is the right source slot. That would need buffers offset by a single float, which is probably never the case here, but I want to check how source, fadingBuffer and destination are allocated before relying on it. I am not reconsidering the other options the code itself suggests, such as hoisting fadeFactor out of the fade-out loop or folding it into one multiplication. Folding would change the rounding, and this pass is meant to be purely cosmetic.

No other code has to change. The temporaries are local to their loop bodies, so renaming or dropping them affects nothing outside. I will scan each loop afterwards to confirm no later statement in the same block still used s1 through s4.

For testing, a golden-output comparison is the right check. Render a fixed input through crossfade, solo, fade-out tail and fading-buffer paths, and through both mono downmix modes, and compare the resulting float buffers exactly against output captured beforehand. The cases worth pinning are a fadingLength of zero (so the fade-in block is skipped), a fadingLength2 of zero (so the do-while tail is skipped), and a startAlign equal to readLength2 for the fading-buffer loop. Exact equality, not a tolerance, is what shows the refactor changed nothing.